When the player presses the explosion button twice in quick succession, they get two explosions for a single charge. The ammo is only spent after the cast animation finishes, so a second press during that window passes the ammo check again. Each charge should produce exactly one explosion, however fast the button is pressed. Separately, spawned projectiles, explosions and devils are given an all-zero rotation, which is not a valid orientation. They should spawn with no rotation instead.

The `Explode` coroutine checks `!invincible && explosionAmmo>=1`, plays the cast animation and yields for 0.3 seconds. Only after that does it spawn the explosion, kill nearby minions and decrement `explosionAmmo`. A second Fire2 during the wait starts another coroutine that sees the same, not-yet-decremented ammo. So one charge yields two explosion instances and two `killAllNearbyMinions` calls. The fix is to spend the ammo immediately after the check passes and before the yield, so the check and the decrement happen without a wait between them. I prefer this to adding a separate "casting" flag because the ammo counter is already the guard. The `explosionAmmo==0` check that deactivates `explosionButton` stays after the wait, so the button still turns off when the last charge resolves. A test should press Fire2 twice in one step, advance time past the cast, and assert that exactly one "OBJ_Explosion(Clone)" exists, the minions are gone and the button is deactivated.

While here, the instantiate calls use `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not a real rotation, and it probably gives undefined or NaN orientations depending on how the engine handles it. `Quaternion.identity` is clearly what is meant. I'm replacing it in the projectile spawn in `Attack` and the explosion spawn here. The same pattern exists in `LevelController`'s devil spawn, which needs the same correction, and I should search the project for any other occurrences.